The IL emitter is hard to read and maintain. Almost every emit helper first stores an opcode, and sometimes a constructor or type, in a throwaway local with a one-letter name, then emits it on the next line. Some virtual hooks have bool parameters with meaningless placeholder names. The IlAsm method that pushes an integer constant is called `jo`, while its siblings are called `Push`. I want the emitter and its callers cleaned up so the intent is obvious at a glance, with no change to the IL that is generated.

Right now nearly every helper in IlEmit follows the same pattern. Ldloc, Stloc, Ldsfld, Stfld, Ldfld, emit_double, emit_string, emit_leave, emit_branch, emit_raise and the others each copy an OpCodes field into a local such as `j`, `k` or `x`, then call `m_il.Emit(j, ...)` under an `if (m_reachable)` guard. emit_word does this nine times with nine different letters, one per small constant. The locals add nothing. They hide which instruction is emitted, and every new helper copied the pattern. The placeholder parameter names `__unnamed001` on EmitProlog, EmitStackProbe and NewMethodFunction give a reader nothing, and `jo` on IlAsm is unclear next to the `Push(double)` overload.

My plan is to pass `OpCodes.X` straight into `m_il.Emit`, keeping the `m_reachable` guard exactly as it is on each emit. Each helper still clears `m_reachable` in the same places: EmitReturn, emit_return, emit_leave, emit_branch, emit_raise and emit_rethrow. I could instead route everything through `emit_instr`, which emit_word already uses for the Ldc_I4_S and Ldc_I4 cases. That would be a larger change, though, and I'd need to check its overloads cover every operand type (LocalBuilder, FieldInfo, Label, string, Type, ConstructorInfo). Inlining is purely local, so I'll do that. I'll also drop the redundant `(int)` cast on `val` in the Ldc_I4 branch, since `val` is already an int.

One subtlety: in emit_complex, emit_Double, emit_Int, emit_raise and emit_rethrow, the helpers IlAsm.NumValCtor(), IlAsm.DblType(), IlAsm.IntType(), Rts.ExceptionCtor() and Rts.RethrowCtor() run today even when the code is unreachable. Once they become arguments inside the guarded call, they run only when `m_reachable` is true. I expect they are plain lookups with no side effects, but I still need to confirm that before relying on it. If one of them caches or initialises state that something later depends on, skipping it in dead code could matter.

For the parameters, I'll name EmitProlog's bool `function`, EmitStackProbe's `entering`, and the closure in NewMethodFunction `c`. Renaming a parameter does not break overrides in C#, but it does break any caller that passes that argument by name. I should search for named-argument uses of `__unnamed001`, though I doubt there are any.

The rename of `jo` to `Push(int)` touches IlAsm and the four Module1 bridges: Push with an int, Push with a uint, PushInteger and PushUnsigned. I'll keep the explicit `(int)x` casts in the uint bridges. Without them, a uint argument would not convert to int, and overload resolution would pick `Push(double)` and silently emit Ldc_R8 instead of an integer load. With the casts, and with a plain int argument, `Push(int)` is the exact match. Other callers of `jo` elsewhere in the project have to be renamed as well, and the compiler will flag any I miss.

The tests should pin down that the emitted IL is byte-for-byte unchanged. For emit_word, that means the short forms for 0 through 8 and the boundaries of `((uint)(val + 127)) <= 253`: -127 and 126 should produce Ldc_I4_S, and -128 and 127 should produce Ldc_I4. Large positive and negative values should go through Ldc_I4. emit_complex should still push the real part, then the imaginary part, then Newobj. After emit_return, emit_branch, emit_leave or emit_raise, further emits should produce nothing until a label is marked. In the uint bridges, a value above int.MaxValue should still come out as an integer load rather than a double.